LocalProxyFactory in Selvirio.Inventory implements IProxyFactory on its own and duplicates the ResolveProxy convenience overloads that the Furious.Proxys ProxyFactory already provides. It should be usable wherever a ProxyFactory is expected, while keeping its local, container-based resolution behaviour.

Right now LocalProxyFactory implements IProxyFactory directly. Its core ResolveProxy(Type, string) resolves from the containerAdapter, with or without the service key depending on string.IsNullOrEmpty. It also hand-writes three more overloads: the untyped one without a key, and the generic ones with and without a key. ProxyFactory already does the work through its own ResolveProxy(Type, string), which builds an InterfaceInterceptor proxy. That method is not virtual, so a subclass cannot replace it. I will make it virtual in ProxyFactory and have LocalProxyFactory derive from ProxyFactory and override only that one method.

The base constructor takes a service portal and a container adapter. I pass null for the portal and hand over the same containerAdapter, which I also keep in the local field. Subclassing lets the class be used wherever a ProxyFactory is expected. The convenience overloads go away, but only if ProxyFactory's versions send their calls to ResolveProxy(Type, string). If any of them builds a proxy some other way, local resolution would be skipped without any error, so I still need to check that. A test should resolve through each overload on LocalProxyFactory and confirm the container's instance comes back, both with a service key and with a null or empty one.